The instrument classes decide whether they sit behind the scanner's RS-232C forward link by comparing the forward-instrument setting with bare numbers such as 1, 2 or 10. Nobody can tell which model each number means, and a wrong number would go unnoticed. I want each check tied visibly to its own model, with forwarding, port selection and timeouts behaving exactly as they do now.

This class tests SetCommUseForward together with SetCommForwardInstrument == 1 in three places. In the first, a match selects COMMTYPE.RS232C_FORWARD at SetCommForwardSpeed instead of the model's own port, USB or LAN settings. SetBasicParameter sets the serial timeout to SetBasicRSTimeout. SetColeParameter sets it to SetColeRSTimeout. The comments say only "instrument 1", which says nothing about the model. The other instrument classes use 0, 2, 3, 4, 6, 7 and 10 the same way, so I am changing them all together, each compared with its own MODEL member cast to int. Here that is MODEL.BT4560. I am using the existing MODEL enum rather than a new set of named constants. The code already compares modelName with MODEL.IM3590, so the enum already names these instruments. A second list would just drift away from it.

The risk is that this only keeps behaviour unchanged if each MODEL value equals the index the setting stores. Before relying on it, I need to confirm that BT4560 is 1 in the enum. The same goes for BT3562, DM7275, IM3590, IM3536, RM3542, DMM3237 and BT6065, with 0, 2, 3, 4, 6, 7 and 10. I also need to check that whatever fills the forward-instrument setting uses that same order. A test should take each model with forwarding on and check that its own value selects the forward interface and the forward timeout. It should also check that a neighbouring value, or forwarding switched off, leaves the model on its own settings.